The format-type names used on the Ddpo form classes no longer line up with the vocabulary we want for describing field formats. Attributes still say Text, Number, Money, Date and YearMonthDay, which are vague about what they mean. Date and YearMonthDay both describe a date with no time part. We want consistent, type-oriented names across all the Ddpo versions, including this V009 table and its summary totals: String, Decimal, Currency and DateWithoutTime. Each field should keep its current meaning and options, such as MaxChars, so that validation and rendering do not change.

This V009 class has a nested row type with properties E20 through E80, plus summary properties SumE40, SumE70 and SumE80 on the outer class. Each one has a Format attribute that uses the old FormatTypeEnum members. E20 and E30 are Text, and E30 also carries MaxChars = 8. E40, E70, E80 and the three sums are Number. E50 and E60 are YearMonthDay.

The enum is being renamed across the project. Text becomes String, Number becomes Decimal, Money becomes Currency, and both Date and YearMonthDay become DateWithoutTime, since they mean the same thing: a date with no time component. Other Ddpo classes in V005, V006 and V009 are getting the same substitutions. This file has to follow along, or it will probably stop compiling once the old members are gone. I will do a straight one-to-one substitution and leave every named argument untouched, so E30 keeps MaxChars = 8. I could keep the old names as aliases so nothing breaks. But merging YearMonthDay and Date into one member is the point of the change, and aliases would keep the ambiguity alive.

One edge case needs care. YearMonthDay folds into DateWithoutTime, so I need to check that whatever code consumes the format type treats the two the same way for display and parsing. If YearMonthDay used to produce a different string layout than Date, these two date columns could render differently after the change. I should check the formatter before I assume nothing changes. A related point from another file: TaxNo is a string typed as Decimal. That is the existing mapping from Number, so I will not reinterpret it here.

Every other use of the old names has to move at the same time. That covers the remaining Ddpo versions, plus any switch statements or lookup tables that map format types to UI or export behaviour. A test should check that the V009 properties report the expected format types through reflection, with E30's MaxChars still 8. It should also check that E50 and E60 values format and parse exactly as they did before.